When the server syncs mobile progression, the client should clear only the local PlayerPrefs keys it knows and that the server echoes back. Completion should move into player progression, and unrelated prefs that happen to be echoed, such as "other.step", must stay untouched. Today that is not guaranteed.

SetPlayerMobileProgressionCommand takes the list of keys the server has recorded and reconciles them with the local prefs. I need to check what it does now. If it deletes every key that is echoed, then a key outside the progression set that happens to share the list gets wiped. PlayerPrefs is shared storage, so that would lose unrelated state. The fix I want is for the command to act only on keys it recognises as progression keys. For those it deletes the local PlayerPrefs entry and marks the step done in PlayerProgression, which is what GetCompleted reads. Any key it does not recognise it leaves as it is.

The test logs in to home and sets MenuFTETip and "other.step" to 1. It runs the command with both keys echoed. It then asserts that MenuFTETip is gone from PlayerPrefs but is completed in PlayerProgression, and that "other.step" still reads 1. I still need to check how the command decides which keys it owns, and what the first argument, passed as null here, means, so the test doesn't depend on unspecified behaviour.